The dynamic atlas tracks its tiles wrongly in two ways. First, the count of allocated tiles actually counts the non-empty free-tile lists. An atlas whose free space is used up exactly looks empty and can be dropped while its tiles are still in use. An atlas with every tile released still has free tiles, so it may never look empty. Second, a request for a tall tile can be given a free tile shorter than asked for. The count must reflect live allocations, and every tile handed out must be at least the requested height.

AllocCount walks freeTileChunks and counts the width/height buckets that are not Empty. That measures free space, not allocations. A column filled exactly, such as one tile of 66 and one of 936, leaves no free tile, so the count is 0 for an atlas in use. Releasing everything leaves merged free tiles behind, so the count stays above zero. I think the atlas manager relies on this number to decide when to drop an atlas, so it can make the wrong call either way.

Rather than infer the count from the free lists, I'll keep an allocTileCount field. It goes up where a tile is stored into runtimeTiles during PrepareRender and down at the start of _FreeTile, before merging. Merging changes how many free tiles exist, so counting free tiles can never stand in for this. AllocCount then just returns the field.

The second bug is in the free-tile search. After Utility.Ntz picks the lowest set height bit, the code detaches the head of that bucket and uses it unconditionally; tile.height > height only decides whether to split off the rest. The highest height index is a catch-all: tiles of several heights from its threshold upward share it. So the head can be shorter than the request, for example a 540 px tile ahead of a 720 px one when 612 px is wanted. I'll walk that bucket's list until a node's Value is null, which probably marks the list's end sentinel, or until a tile is tall enough, and detach that node specifically. I probably need a detach variant that takes the tile instead of the bucket head. If nothing fits, the search must fall through to the next width rather than return, so the existing fallback of opening a new column in usedWidth still applies.

Tests should pin down both fixes. A 612 px request after freeing a 540 and a 720 px tile in different columns must land at (66, 0) with height 612. An atlas filled exactly must survive a manager frame while in use and lose its texture once both tiles are released. The sum of AllocCount must also return to its old value after a load is cancelled mid-blit.